The FedEx shipping code that works out special services and surcharges refers to its core types through short, unclear names in the `at` namespace: the per-shipment special-service lookup, the individual reference entries it holds, and the special-service charge records. This makes the surcharge mapping, return-label detection and electronic trade document logic hard to read, review and change. These references should point to clearly named, properly namespaced types throughout the shipper and the related rate, ship and freight builders. Behaviour must stay exactly the same: the same services detected, the same charges and names produced.

In this shipper class the type references are the problem, not the logic. The constructor keeps a shipment-level applier in `cuH`, built from the shipment alone, and `cuJ` exposes it with the type `at.aR`. `IsReturnLabel` builds a second `at.aR` from the shipment and `shipment.Packages[0]` and asks `aS("Print Return Label")`. The electronic trade document code runs `FindAll` on entries whose `ay` starts with "Electronic Trade Document", then checks `Count<at.au>() > 0` to set `ETDIndicator` and `ETDWaitForConfirmation` to "Y". `cva` builds a `List<at.ms>` from `surchargeMapping`. For every charge where `aC > 0` or `cOP > 0` it creates an `at.ms` and may swap the name for the dangerous goods, electronic COD or signature variants. `AdjustSurcharge` copies `target.lk` into a new `at.ms` and zeroes `mx` and `mA`. None of `aR`, `au` or `ms` says what it is.

The types already have meaning. `aR` is the shipment and package special-service lookup, `au` is one reference value inside it, and `ms` is a special-service charge. I am pointing every use in this file at `App.Shipping.Support.ShipmentReferenceLookup`, `App.Shipping.Support.ReferenceValue` and `WeltaZo.Integration.SpecialServiceCharge`. Members such as `aS`, `ay`, `lk`, `mx`, `mA` and `FindAll` keep their names on those types, so only the type names change. No call site and no control flow changes.

I am writing the names fully qualified here instead of adding `using` aliases. This file already uses names like `Shipment` and `SpecialService` that resolve through existing imports, and one other builder has to alias `Shipment`, `SiteService` and `RateRequest` explicitly to avoid ambiguity. Full qualification avoids adding a new import that could shadow something in `crw`. The lines get longer, but every reference is unambiguous. I could alias the long names locally later, but not in this step.

Some spots need care. `Count<...>()` names its element type explicitly, so the generic argument has to be the element type `FindAll` now returns, or the call will not compile. The return type of `cva`, the parameter and return types of `AdjustSurcharge`, and the overridden `hc` in `FdxFsmsShipper` all have to line up on the same charge type. Otherwise the override signature and whoever consumes `cva`'s list will break. The two appliers keep their separate scopes: the comment about shipment-level lookups versus the first-package lookup for `IsReturnLabel` still holds. I am not touching the `Packages[0]` access.

The same renaming has to happen in the neighbouring code that shares these types. `FdxFsmsShipper` holds the lookup in `specialServiceCharges` and overrides `hc`. `FxfRateRequestBuilder` keeps a `specialServices` lookup. The international freight builder `cqS` takes the lookup as `accessorials` and passes it to its base. That code also moves off other short names, such as the site type, the credentials type and the exception and helper calls, and those have to stay consistent so signatures match across builders. I still need to check any remaining callers of `cva` and `cuJ`.

Since nothing should behave differently, a test should pin the current outputs. A shipment with "Print Return Label" on the first package should be detected as a return label. Any "Electronic Trade Document" service should set both ETD flags to "Y". `cva` should still rename charges to "Inaccessible Dangerous Goods", "Accessible Dangerous Goods", "Electronic Collect On Delivery", the chosen signature option, or "Signature Options No Signature Required" when those services are applied. `AdjustSurcharge` should still start from zeroed `mx` and `mA`. A clean build of all the affected shippers and builders is the first check.